When posting a sales invoice or sales credit, SG25 sets the post object's Type through named `InvoiceType` members. With the accounts library this project references, those names probably do not resolve to the right type codes. Invoices need type code 264 and credits 279, so each document is posted as the right kind.

Right now SG25 creates an "InvoicePost" object through `oWS`. It sets `Type` from `InvoiceType.InvoiceType_SalesInvoice` in the invoice branch and from `InvoiceType.CreditType_SalesCredit` in the credit branch. Only after that does it call `GetNextNumber` and write the number into the `INVOICE_NUMBER` header. Because the type is set first, it probably decides which counter the number comes from. A wrong type therefore gives the document the wrong kind and possibly the wrong number.

I will set the numeric codes directly: `CType(264, InvoiceType)` for invoices and `CType(279, InvoiceType)` for credits. This keeps the property typed as `InvoiceType` and no longer depends on member names that may differ between library versions. I am not adding a local enum of my own. The new `InvoiceRules` module covers the program's own invoice types, not the library's. The order of type, then `GetNextNumber`, then header stays as it is.

A test should check that an invoice posts with Type 264 and a credit with 279. It should also check that `Invoiceref` is read only after the type is set. I still need to check the other posting paths for the same named members.